Renaming list titles on migration currently goes through a helper on the content-type item class, so list code reaches across into an unrelated area to get a unique " (n)" name. The naming logic should be shared by every migration item, so that lists and other item kinds get the same suffixing behaviour from a common place.

Right now the helper that produces a unique name is a static on ContentTypeItem. It builds a case-insensitive set of the taken names, counts up from 1, and returns name plus " (i)" for the first suffix not already in the set. The list migration code, when it handles Rename or AddSuffix, calls ContentTypeItem.UniqueName with the existing list titles. That coupling is accidental. I could have lists copy the helper, but then the two copies could drift. Moving it unchanged onto the abstract MigrationItem base, as internal static, lets any subclass call plain UniqueName. The list code then shortens to that, probably because its class derives from MigrationItem, which I still need to confirm. I also need to check whether ContentTypeItem has other callers, or other classes use ContentTypeItem.UniqueName, and whether they derive from MigrationItem too.

The behaviour stays the same. It always appends a suffix, even when the bare name is free. It starts at " (1)". Comparison ignores case. A test should pin these points. For example, with "Docs" and taken names "docs (1)" and "DOCS (2)", the result should be "Docs (3)". With no taken names, the result should be "Docs (1)".